When a storage command's data source is changed from another source back to Static, the stored data can keep a non-date value left over from the earlier source, such as an index number. The Static value should then always be a valid date so it can be read and edited.

The DataSource setter already normalizes m_data in at least one direction: some branch resets it to DEFAULT_INDEX.ToString() when m_data does not fit an index-based source. There is no matching step for the return to Static. After switching from an index-based source, m_data can hold something like a plain index string, which later code probably fails to read as a date.

I mirror the existing pattern. Only on a real transition, where the old m_dataSource is not Static and the new value is, I try to parse m_data with DateTime.TryParse. I use CultureInfo.InstalledUICulture with AllowWhiteSpaces and AssumeLocal, the same culture I format with, so a date that was valid before is kept and not reset. If parsing fails I set m_data to DateTime.Now in that culture. Setting Static while already Static leaves m_data alone. SetDirty still runs afterward. A test should check that an index string becomes a parseable current date, and that a valid date string survives the switch unchanged.